The polygon layer picks the spatial-index cell size from the coordinate type of the layer's projection. It tests that type with member names that differ from the ones the other layers use for the same two cases, which are projected east/north coordinates and longitude/latitude. The polygon layer should recognise these two coordinate kinds under the same names as the other layers, so that it builds its index with the same cell size rule. All three polygon index builds (full, async and visible-area) must keep giving 100 × 100 cells for those two kinds and 1 × 1 cells for every other case.

MyPolygones builds its quad-tree index in three places: ReBuildSpatialIndex, ReBuildSpatialIndexAsync, and the overload that rebuilds only the objects TreeQuadIndex returns for VisibleReelBounds. Each one starts with a MyTriPoint UL of (1, 1). It switches UL to (100, 100) when oC and oC.Projection are both non-null and Projection.TypeCoord equals IProjection.TypeCoordonnees.Lambert2 or LatLong. UL is then passed to the MyQuadTripointIndex constructor. The comment above the first build says the same thing: 100 × 100 for Lambert2 or LatLong, 1 × 1 otherwise.

The other layers that build this same kind of index each spell the same test with their own member names: Metrique/Longitude, TypeLambert/TypeLongLat, Metrique/LongitudeLatitudeRadian. Only one set can match what TypeCoordonnees really declares. I am moving all of them to PROJECTION_EST_NORD and LONGITUDES_LATITUDES. In MyPolygones this means replacing Lambert2 with PROJECTION_EST_NORD and LatLong with LONGITUDES_LATITUDES in all three builds. Before that I still need to check the enum to confirm those two names exist and that they really are the projected-metric and geographic cases. If Lambert2 and LatLong no longer resolve, this file probably does not compile as it is. If they do still resolve as different values, the cell size is probably wrong for some layers.

I could pull the test into one shared helper, since it is now copied in every layer and three times per layer. I am keeping it inline and only changing the member names. The neighbouring layers keep the same inline form, and one of their comments says the rule is repeated at each index build. A rename is easier to review than a new helper. A shared helper would also touch several classes at once, and that is better done as its own change. The null guards stay as they are: AndAlso short-circuits, so a missing oC or projection still falls back to (1, 1) before TypeCoord is read. The inner test uses Or, not OrElse, so both comparisons run. They are plain enum reads with no side effects, so that does no harm.

The comment above the first build also needs updating. It currently names Lambert2 or LatLong, and after the rename it should describe the two kinds in words that match the new members. The async path sets IsTreeQuadLoading and builds into a separate QuadIndex, and that logic stays as it is. Only the cell size chosen at the start changes. The visible-bounds overload still queries the current TreeQuadIndex, so whatever it did outside VisibleReelBounds before, it still does.

A test should build a MyPolygones with a projection of each coordinate type and check the index cell size. East/north and longitude/latitude projections should give 100 × 100. Any other type should give 1 × 1, and so should a null oC or a null Projection. The same cases should be run through ReBuildSpatialIndex, ReBuildSpatialIndexAsync and the visible-bounds overload, so all three paths are shown to agree. A similar check on the circle layer and the other layers would confirm that every layer now uses the same rule.